The appointments calendar view no longer builds against the current shared code. The hour-window helper, the Persian date conversion helper and the new-appointment dialog constructor now expose different member and parameter names than the ones this view uses. I want the calendar compiled and working again with nothing visible changing. The grid's hour range should still come from the loaded appointments. The week and day header should still read the same in Persian. Clicking an empty cell should still open the booking dialog filled with that cell's date, start time, room and therapist.

Today the view reads `range.gridStart` and `range.gridEnd` from `CalendarLayout.HourWindow(appointments)` to set `_gridStartHour` and `_gridEndHour`. It reads lowercase `month`, `day` and `year` from the result of `PersianCalendarHelper.ToPersianDate` to build the period header. It opens the booking dialog with the named arguments `defaultDate`, `defaultStartTime`, `defaultRoomId` and `defaultTherapistId`. The shared pieces have moved to PascalCase members (`Start`/`End`, `Month`/`Day`/`Year`), and the dialog's parameters are now `prefilledDate`, `prefilledTime`, `prefilledRoomId` and `prefilledTherapistId`. Other files in this change pull in `ClinicManager.Core.Helpers`, so the helpers are probably being consolidated there, and the old names simply no longer exist.

I could add compatibility aliases or deconstructors on the helper types so old callers keep compiling. That would leave two names for the same value and hide which one is meant. I'd rather update the call sites so there is one vocabulary. For the dialog I keep named arguments instead of switching to positional ones. Room and therapist ids are the same kind of value sitting next to each other, and naming them is what stops a silent swap. `lockedTherapistId` keeps its name and its meaning, and it is still passed on every call.

The behaviour has to stay identical. For the week header, if the start and end Shamsi months match, the month name and year are printed once. Otherwise both month names are printed and the year is dropped. A week crossing the Esfand/Farvardin boundary therefore still shows no year, which is unchanged. The day view still gets the day name from `DayOfWeek` through `GetPersianDayName`, so the Saturday offset doesn't leak in. The hour window must still be assigned right after reload and before the grids are built. Otherwise appointments outside the old window get dropped by the hour-offset checks, as the existing comment warns. `ResolveCellStartTime(info)` still supplies the dialog's start time.

Other callers of `HourWindow`, `ToPersianDate` and the appointment dialog constructor probably need the same renames. I still need to check the rest of the project for leftover lowercase accesses or `default*` named arguments, since any of them would be a compile error. `ToPersianDigits` and `GetPersianMonthName` keep their signatures here.

Tests should pin down a few things. The header text for a same-month week, a cross-month week and a single day should match what it was before. An appointment earlier or later than the default hours should widen `_gridStartHour` and `_gridEndHour`. Clicking a cell should open the dialog with that cell's date, time, room and therapist in the right fields, and with the lock honoured when set.